Gold and stars are saved and restored by the prestige components themselves, separately from the coins, gems, level and grid that the save manager handles. Gold is read back in GoldPrestige's Start, so anything that reads TotalGold during its own Start may run first and see zero. Gold and stars should be restored before any Start and saved together with the rest of the run on pause or quit, so a loaded game always has consistent totals.

Today GoldPrestige.Start sets GameManager.Instance.TotalGold from PlayerPrefs "TotalGold", and the class writes it back in SaveGold on a prestige, on OnApplicationPause(true) and on OnApplicationQuit. StarsPrestige does the same for "TotalStars", except that it does not write on a prestige. The save manager already restores coins, gems, the last unlocked minion and the level before any Start runs, so the shop and totals can set themselves up from them. Gold and stars miss that window because they arrive in an ordinary Start, whose order relative to other components isn't fixed. Income depends on gold, so this matters. Two owners of the same run state also make it harder to know when the save is complete.

I'll move the TotalGold and TotalStars reads into the save manager's early restore and the writes into its save routine, next to the coins and gems and under the same keys. Then I'll delete the Start read, SaveGold, and the pause and quit handlers here and in StarsPrestige. ApplyPrestige will add the gold without saving it. It still sets "GoldPrestigeWasActivated" directly. Gold is then written at the same moment as the coins and grid that a prestige resets, so the saved totals stay in step with the rest of the run. A test should therefore stop checking PlayerPrefs right after a prestige. It should check that income reflects the gold, and that gold and stars survive a restart.